When recovery inserts measures and InsertMeasures returns null, the debug log line that reports how many measures to delete throws before the existing null check runs. The recovery run then ends in the catch. A null result should be logged and skipped, and recovery should keep going.

In the recovery task, the result of manageRecoveryMeasure.InsertMeasures(measure, recoveryConfig.AggregationTime) goes through ?.ToList(), so measureToDelete can be null. The Logger.Debug line right after it reads measureToDelete.Count directly. A null result therefore throws a NullReferenceException there, before the guard "measureToDelete != null && measureToDelete.Count > 0" is reached, and control drops into the catch. The current comment even describes this. The guard already handles null for the deletion loop, so only the log line is wrong.

The smallest fix is to read the count with measureToDelete?.Count. The log then prints an empty value for null, and execution reaches the existing guard, which skips the loop. I could instead move the log inside the guard or turn null into an empty list. Either would change what gets logged or hide that the result was null, so I keep the null-conditional. I'll also drop the stale comment about the crash. A test should have InsertMeasures return null and check that the task does not land in its catch and deletes nothing. A second test should check that a non-empty result still leads to deletions.